In the discussion editor's save handler, the request address is held in a local variable named `ur`. The name reads like a typo and hides what the variable holds. Give it a clear name so the code reads plainly. The request it sends and the way the response is handled should stay exactly as they are.

Right now the handler builds the staff API address. It takes the campus web address from `Libraries.MobileConfig.GetWebAddress` and adds the `DiscussionEditor` query. That query carries the `cid` preference, the escaped topic text and the `dsid` preference, which defaults to "0". The result goes into a local called `ur`, which is passed to `_client.GetStringAsync`, and the response is shown as a toast. The name `ur` is an unclear abbreviation, and the rest of the code around it uses whole words such as `response`.

I'm renaming it to `url`. It is a purely local rename, so I only touch its declaration and its one use in the `GetStringAsync` call. The format string, the escaping, the preference keys and the button updates that follow all stay as they are. Nothing else depends on this local. A new test isn't really needed. Any existing check should still find the same request going out and the same toast and button changes after the response arrives.